The adapter can crash with a null reference when logging happens before a logger has been assigned. Separately, heartbeat failures accumulate across intermittent errors, so a few scattered misses eventually look like consecutive failures. Both should be fixed so the adapter stays up and retry counting is accurate.

The AdapterLogger property getter sets adapterLogger.ClassType to typeof(TalriLix) and returns the field, with no check for null. If nothing has assigned adapterLogger yet, the first log call throws a NullReferenceException. I'll make the getter fall back to DummmyLogger.Instance when the field is null (the unusual spelling is the existing type's name). That keeps every call site unchanged instead of sprinkling null checks everywhere. A dummy logger probably swallows messages, which is acceptable before a real logger is configured. Since the getter then sets ClassType on that shared instance, I still need to check that this doesn't leak into other users of it.

In SendHeartBeat, hbRetryCount increments when there is no response or the status isn't Accepted, but a good response never resets it. Intermittent failures therefore add up over the whole session. I'll add an else branch that zeroes hbRetryCount on success, so the count measures consecutive failures. Tests should cover two things: logging before a logger is assigned doesn't throw, and a failure, then a success, then a failure leaves the count at one.